Three problems in the plugin's logging and HTTP helpers need fixing. Fatal events reach the iiko log at warning level, and any exception attached to them is lost. The menu token can show up in the startup log, probably through the Authorization header that request logging copies. And the retrying request helper fails if no logger is passed in. Fatal events should log as errors with their exception, the token should never reach the log, and calls with a null logger should still retry and return a response.

The log sink sends an event to PluginContext.Log.Error only when its level equals Error. Fatal is above Error, so it falls through to the last branch, which probably writes a warning, and the exception is dropped. That is why the existing test expects "[WARN] fatal". I will change both comparisons to greater-than-or-equal so that Fatal follows the Error path and passes the exception along, the same as Error does. In the request-logging extension, the header dictionary copies every HttpHeader parameter, and that includes Authorization, which probably holds the menu token. I will exclude Authorization with a case-insensitive name match instead of masking its value, since the header adds nothing useful to the log. The WaitAndRetry callbacks in SafeExecute call logger.Information directly, so a null logger throws inside the Polly retry. I will make both callbacks use logger?.Information. Other places in SafeExecute that use the logger still need a look.

In the tests, the startup test should assert that host.Config.MenuToken does not appear in the startup output. The level-mapping test should log a Fatal event with an InvalidOperationException and expect "[ERROR] fatal" followed by the exception line. The retry test should call SafeExecute with a null logger and one retry while the server is down, and expect an unsuccessful response instead of an exception.